Pending inventory items are compared against the general inventory item type, even though the server's TypeId names where a pending transfer came from. The Sony-only gift check in particular reads the wrong enum value. Pending transfers need their own source types, so that filtering and NONE handling rest on the right meaning.

Right now the pending inventory handling checks PendingInventoryItem.Type against inventoryItemType.NONE in three places. One is the loop over pendingItems, which returns at the first NONE entry so nothing after it is added. The other two are the added and removed callbacks, which skip NONE items. Elsewhere, IsInventoryItemValid compares TypeId with InventoryItemType.Params to decide whether a Sony-only gift applies, and that only holds up if the numbers happen to line up. The real problem is that one enum is doing two jobs. I'd rather give pending sources their own enum, with NONE = 0, SonyGift = 5, the league point tiers and so on, than keep adding overloaded members to the item type.

In this file the change is just a swap to PendingInventoryType.NONE in all three checks. The early return on the first NONE stays as it is. PendingInventoryItem.Type also has to be retyped to the new enum, and I still need to look for other readers of that field. A test should pin two things down. First, a list with NONE in the middle adds only the items before it. Second, a TypeId of 5 is rejected on devices whose brand doesn't contain "Sony".